Chain-hitting missiles don't chain properly. Every hop lands near the first target instead of moving outward from the last enemy hit. When there are fewer enemies than hops, the skill errors out. Hops should progress from enemy to enemy, and the skill should finish cleanly when targets run out.

In the hop loop, each iteration calls FindAndAddCloseEnemy(i, centerEnemy). That method assigns the result of GetClosestEnemy to its parameter, but the parameter is passed by value. The caller's centerEnemy therefore never changes, and every hop searches around the same starting enemy rather than the one just hit. The method also uses the result unchecked. If GetClosestEnemy returns null, for example because no eligible enemy remains, ReturnMyVector3 throws. A null would never reach savedEnemyList, because ReturnMyVector3 throws before the Add runs.

I'll pass centerEnemy by ref so the caller's variable advances to each new target. I prefer this to returning the enemy and reassigning in the loop because it keeps the call site small. I'll guard against a null result: only update centerEnemy and add it to savedEnemyList when a closer enemy exists. Otherwise the slot at that index reuses the previous enemy's position. That leaves savedEnemyList shorter than the number of hops, so the damage step needs a look to confirm it iterates the list rather than a fixed count.

A test should check two things. With several enemies in a line, the saved positions should step from one enemy to the next. With only one enemy, the skill should complete without an exception and without any null entries in the list.